The host's text dump of the screen reports every obstacle the same way, so a test cannot tell a stone from an ordinary obstacle. The dump should name stones separately. Tests can then check that stones spawn after a lightning, and that the player passes them one slot beside but is stopped by a direct hit.

Today the screen description in Host walks every Parent_Obstacle and ObstacleScript transform. It prints "obstacle: z …, angle …" for each, whatever the object is. Stones are built with the tag "obstacle_stone", so the tag already tells them apart. I can switch the label on that tag and print "stone" instead of "obstacle". The z and angle formatting stays as it is. I prefer the tag to checking for a Rigidbody or going through the component type: the tag is what the game's own collision logic probably keys on, and it reads plainly. Since Parent_Obstacle groups are probably not tagged "obstacle_stone", they keep the old label.

The game test is being widened to cover stones passing one slot beside. Near-miss passes need tighter hitboxes, so the trigger sizes on the ball, segments and obstacles shrink in the scene setup. The test should assert that "stone: z " appears in Show(), that turning 30° beside the stone slot leaves the game running, and that a direct hit still ends it.